The code raises compiler and analyzer warnings that are pure noise. Locals are assigned and never read, casts are redundant, `.ToString()` is called on values that are already strings, and some delegate types duplicate each other. These bury the warnings that matter. The wanted outcome is the same runtime behaviour, with the redundant code removed so that builds come out cleaner.

In this file, the WMI loop over `instance.Get()` reads `queryObj.Properties` into a `properties` local that is never used, because the name is built from `queryObj["Caption"]` and `queryObj["OSArchitecture"]` directly. Both logging routines wrap the `FileStream` in a `StreamWriter` through an explicit `(Stream)` cast. A `FileStream` already is a `Stream`, so the cast changes nothing and only trips the redundant-cast diagnostic.

I'm dropping the local and the casts and leaving the rest alone. The file handling stays as it is, including FileMode.Append, the "HH:mm:ss" prefix and the explicit Close calls. Wrapping the writers in `using` is tempting, but that is a behavioural change and out of scope for a warning cleanup. The same sweep reaches the other files:
- unused `err` and `macKey` locals
- `.ToString()` calls on string properties such as `sntoken`, `versiontoken` and `Location`
- the `HttpWebResponse` cast, which only ever uses `GetResponseStream`
- `SetTextCallback2` and `SetTextCallback3`, which merge into the existing `SetTextCallback` with the same signature

No test seems needed beyond checking that the build is clean and a log line still appends as before.